When a trial map's rooms have all been handed out, the trial never ends. Circles go back to the game's own options, but every later room is still given to the trial map. Once the last trial room is placed, the following rooms should stay as the game made them.

Today `TrialCircle` returns null once `TrialRooms` is empty, so circles fall back to the game's options. Nothing ever resets `Trial`, though. Its own comment says as much. So `Pick` keeps taking the trial branch and hands every room to the trial map indefinitely. I'll clear `Trial` in a `finally` on that branch whenever `TrialRooms.Count` is zero. Then it is cleared right after the last trial room is placed, and the read-failure path that returns null is covered too. Clearing it in `TrialCircle` instead would be too early: the last queued room still has to go through `Pick`. The comment in `TrialCircle` needs rewording to match.

In `RoomTests`, the check that a failed `StartTrial("nothing")` leaves `Trial` as "arena" runs at the end, where `Trial` will now be null. I'll move it to just after the trial starts. After the trial circles, the test should pick a Rest room with adventure maps off. It should then assert that exactly 3 "trial map 'Arena' takes" log lines exist, meaning no further room went to the trial.